Right now the player can fire projectiles as fast as SpawnProjectile gets called. Nothing spaces shots out by the player's attack rate, and nothing stops firing while shooting is meant to be disabled. Shots should respect a cooldown of playerAttackRate and should not fire at all while DisableShoot holds.

SpawnProjectile currently goes straight to collecting every object tagged "Enemy" and choosing a target. So every call that finds a target starts an attack animation, with no spacing between shots. I want a gate at the very top: if canShootProjectile is false, return before any enemy lookup. Otherwise, clear the flag and start IEnCoolDownProjectile, which should wait playerAttackRate and then set the flag back, but only while DisableShoot is not in effect. The existing fields and timing in this class still need a look to confirm that. Putting the gate first also keeps the FindGameObjectsWithTag cost off calls that are blocked anyway.

One edge case is that the flag clears even when no enemies are found. That means an empty wave still uses up the cooldown, and I accept that for simplicity. I'll update the summary to describe the new rule. A test should check that a second call inside playerAttackRate does nothing, that firing works again after the cooldown, and that nothing fires while DisableShoot holds.